In the cell strip, the mirror and copy check boxes do nothing until something else refreshes the tool. Editing the strip's other value cells also leaves the running tool's preview stale. Separately, one check box is seeded wrongly: a cell that is already set gets overwritten, an empty one stays empty, and the value comes from the editing state rather than the locked state. The strip should show the correct initial state, and each change should apply at once with a redrawn preview, so users see what they will get.

Right now `OnCellContentClick` is empty, so ticking either check box in row 0 only changes the cell. `SetEditing` and `SetLocked` are never called from there, and the host is never told. The seeding branch is also inverted. It checks `b != null` and then writes `IsEditing()`, so a populated cell is clobbered and a null one is left alone. It should fill the cell only when it is null, and from `IsLocked()`, the state that cell represents.

I'll handle the clicks in `OnCellContentClick`. I return early unless `e.RowIndex` is 0. I match on the two check box cell names and push the value into `SetEditing` or `SetLocked`. I read the value defensively with `c.Value is bool && (bool)c.Value`, so a null or non-bool cell counts as false instead of throwing. Any other cell name returns before notifying, so unrelated clicks don't cause redraws. After applying the value I call `host.crt` with `SelectionEventArgs2.ItemInfo.図形更新`, which the running tool probably handles as "redraw preview". One thing still needs a look: whether this grid commits the check box value before the content-click event fires. If it doesn't, I'd be reading the old value.

The three value-cell branches that already set and clear `updating` need the same notification. I place it after the `updating = false` reset rather than inside the guarded region, so the tool sees the final state. Tests should pin down three things. Toggling each check box calls the right setter and raises exactly one refresh. A click on a row other than 0, or on an unrelated cell, raises none. A null seeded cell gets `IsLocked()`, while a non-null one is left untouched.